In the code that pairs Quateza devices into monitor links, the local flag used when a port's serial number matches an existing link is called Run_Checks. Nothing about it runs checks: it only records whether the device was joined to an existing link. Readers trip over the name. Please give the flag a name that says what it tracks, in both the port "a" and port "b" branches, with no change in behaviour.

In both pairing branches, when Link_Found is false, the code loops over Quateza_Monitors. It looks for a link whose opposite port is valid and whose device serial number equals this device's serial with the last character swapped ("b" for the port A branch, "a" for the port B branch). On a match it sets the matching PortA or PortB QuatezaID and Valid fields and sets the flag. If the flag is still false after the loop, it creates a new Quateza_Monitor_Links. So the flag only means "this device was attached to an existing link". Run_Checks suggests some validation step that never happens. I'll rename it Link_Joined in both places, which sits well next to Link_Found.

This is purely a rename. The flag is declared in each block and used only there, so no other code needs to change, and each branch gets the same treatment to stay symmetric. I'm leaving existing quirks alone, such as the loop not breaking after a match, since changing them is out of scope. Tests should confirm that the pairing result is unchanged. An "a" device whose "b" sibling is already linked should join that link. An unpaired device should still get a new link.